The "disableAutologin" registry setting name is typed out as a raw string in several places, even though Util already has a constant for it. A typo in any one copy would silently break the autologin toggle. Every read and write should use the single shared name.

The startup code reads the setting with Util.LoadBoolSetting("disableAutologin", false). SetConnected resets it with Util.SaveSetting("disableAutologin", false), and the logout button sets it to true. Util already defines the public const DisableAutologin with that exact value, yet nothing uses it. The key only works while three separate literals stay in sync by hand. I'll switch all three call sites to Util.DisableAutologin. The stored registry value name does not change, so existing user settings keep working. While I'm in Util, the subkey path "SOFTWARE\\SyleRelXprotectConnector" is also repeated in SaveSetting, LoadSetting and LoadBoolSetting. I'll route all three through the path constant. That constant is currently named RegistryKey, which clashes visually with the RegistryKey type, so I'll rename it RegistryKeyPath.

The server port save should likewise use the existing PortKeyName instead of "serverPort". I still need to confirm that its value is "serverPort" so saved ports are not lost. I'll also collapse FormatEpochMillis to a single expression with the same output. A test should check that logout sets the value, startup reads it, and connecting clears it, all under the same registry name.